The local holding what BuildModifyFriendlyNameRequest returns in DratedexDeviceInfoManager is named httpResult, though it is an unsent request. That misleads readers about when the HTTP call happens. It should be named as a request, matching the other managers that are being cleaned up the same way.

In the friendly-name loop, which runs twice, the variable holding the output of _deviceApi.BuildModifyFriendlyNameRequest is called httpResult. Then httpResult.ExecuteAsync() is awaited to get a BnrResponse<Device>. The name suggests the call has already been made. In fact it is a request object that can be null when it cannot be built. The same mix-up shows up across the preset and source managers, where names like httpResultCallbackHandler or response sit on built requests. So I'm renaming them to request, or to something like modifyShareUsageRequest, and keeping response for what ExecuteAsync returns.

This is a rename only. The null check that returns false, the deviceResponse variable, the &= accumulation into isSuccess, and the loop bound all stay as they are. No new test is needed. The existing tests for the friendly-name path should still pass, and a build confirms no references were missed.